In the method that fills the database list, the local variable holding each database name is called szBanken. That is a plural ("databases") for a variable that only ever holds one name. It should get a singular name so the loop reads correctly. How the list behaves must not change.

The method builds a new SMO Server around the shared connection and clears lib_db.Items. It then goes through server.Databases and, for each one, puts db.Name into a local string and adds that string to the list. The local is called szBanken, a plural, even though it only ever holds a single database's name at a time. That makes the loop read as if it collected several names. I'll rename it to the singular szBank. That keeps the existing sz prefix and the German wording around it, so the rest of the code stays consistent.

I could drop the local altogether and add db.Name directly. But the task is only about naming, and that larger edit is not needed here. The variable is declared inside this method, so probably nothing outside it refers to it. The clearing, the iteration and the order of items stay the same. No test is needed beyond checking that the build succeeds and the list still fills.